Amplifier objects don't expose which network port a device is reached on, or the error code that Network Manager lists for it. Both values should be readable from any amp through the common amp interface, so callers such as status displays can show them alongside the existing alarm and fault-relay properties.

The IAmp interface lists status properties like CurAlarmStatus, FaultRelayOnStatus and DefaultFaultOn, and CAmp implements them. There is no way to ask which NIC a device answered on, nor to read its error code register. I'm adding NIC and ErrorDisplay to IAmp and implementing both in CAmp. Any other implementers of IAmp will probably need the same two members, and that still needs a look. Discovery doesn't report a port, so for NIC I pick the simplest honest answer. A device that is Alive counts as reached on its primary port, 1, and otherwise the value is 0, meaning offline. The secondary value, 2, is documented but never produced for now.

For ErrorDisplay I read OID 1.3.6.1.4.1.2680.1.1.3.3.0 through _CommController.GetSNMPInt. I skip the query when the amp isn't Alive or the controller is Nothing. Code starts at 0, so any unreadable case returns 0. A test should pin down that an offline amp yields NIC 0 and ErrorDisplay 0, and that a live one yields NIC 1 and the register value.